In the simplified liasse screen, cancelling the save dialog does not behave as a cancel. This happens both when downloading the Excel template and when exporting the EDI XML. The app goes on to write the file under the pre-filled default name, shows the "enregistré" confirmation, and opens the file. Cancelling should do nothing. The embedded template resource should also be released once it has been copied.

Both handlers set a default FileName on the SaveFileDialog, call ShowDialog, ignore its result, and then test only `!string.IsNullOrEmpty(dialog.FileName)`. A cancel leaves that pre-filled name in place, so the test always passes. The template handler then copies the resource stream to that path, shows the message box and calls Process.Start. The XML handler serializes the Liasse model into a StreamWriter on the same path. The only reliable signal is ShowDialog's nullable bool, so I gate both branches on `ShowDialog() == true` and drop the FileName test. The other view models with the same dialog pattern get the same treatment.

The template handler also opens the manifest resource stream from `FileHelper.GetFileFormRessoureces` right after the dialog closes, whatever its result, and never disposes it. I move the open inside the confirmed branch and wrap it in a using around `FileHelper.SaveFile`. Now nothing is opened on cancel and the stream is closed even if the save throws. The confirmation message and Process.Start stay where they are, after a confirmed save.

I'd test that a cancelled dialog writes no file, shows no message and starts no process. I'd also test that a confirmed dialog still writes the file and opens it.